The NVR data objects still use the old audit-trail category and binding kinds. VrmTarget is audited under the DeviceConfig category, and its Lunes collection uses SinglePartMultiplicity binding. It should match the rest of the package: audited as a device, with its LUNs owned as composite children, so audit entries and object ownership stay consistent.

Right now VrmTarget declares its AuditTrailClass with DomainCategory.DeviceConfig. Its Lunes collection of VrmLune is declared with Binding.SinglePartMultiplicity. The sibling NVR classes are moving to the same scheme: VrmStorage, VrmDataObject and VrmPoolDataObject now use DomainCategory.Devices. Their owned collections and children use Binding.Composite, where they used SinglePartMultiplicity, MultiPartMultiplicity or Self. If VrmTarget is left alone, it is the odd one out. Its audit entries would land in a different category, and its LUNs would be bound with an older kind that probably no longer means the same thing.

So I map DeviceConfig to Devices and keep the name key and the context arrays unchanged. I map Lunes to Composite, because a target owns its LUNs the same way a storage now owns its Targets. Dependency, as used for EseriesParent, fits only a reference to something the object does not own. Still to check: any other VrmLune or VrmTarget members that use the old enum values. A test should pin the Devices category and composite ownership, so that deleting a target also removes its LUNs.